The service helpers in NamedPipeClient are harder to read than they need to be. StartService and StopService store their 20-second wait limit in a variable called `targetStatus`, which sounds like a service state rather than a time span. CheckServiceStatus also keeps a local it only returns. Please tidy these so the names say what they hold, with no change in behaviour.

Right now StartService and StopService each build a TimeSpan of 20 seconds, call it `targetStatus`, and pass it as the second argument to `sc.WaitForStatus`, whose first argument is the actual target status (Running or Stopped). A reader sees "status" twice and has to stop to work out which is which. The value is only ever a wait limit, so I rename it to `timeout` in both methods and update the two WaitForStatus calls. I keep it a local in each method instead of a shared field; that keeps each method self-contained and the change purely a rename. In CheckServiceStatus the `isRunning` local adds nothing, so it just returns IsServiceRunning() directly. It stays async with the same signature so callers are unaffected.

No behaviour changes: the 20-second limit, the conditions, and the return values all stay as they are. The condition in StartService that compares `sc.Status` against Stopped and Running with `||` reads oddly and needs its own look; that is separate work. Since this is a rename, existing tests of starting and stopping the service, if there are any, should pass unchanged; nothing new needs pinning down beyond a build that compiles.